Fill-surface construction fails on boundaries that do not use a tangent field and have no UV curve. Today every boundary must carry a B-spline UV curve, and a boundary with none stops the whole fill. Also, when a UV curve is taken from the supplied list, the wrong list is trimmed. Boundaries without tangent constraints should build without a UV curve.

In the boundary loop of IwFillSurface, once a UV curve is picked up as uvCurves[0], the code then removes the first entry of constructionCurves rather than uvCurves. That leaves the UV list unconsumed, and construction curves drop out for no reason, so later boundaries probably get the wrong UV curve. I'm switching the RemoveAt to uvCurves. Next, IwAssert.NotNull(uvBSpline) runs for every boundary. A boundary whose m_useTangentFields[ia] is false doesn't need the UV curve to match a tangent field, so the assert should only apply when the tangent field is in use. In that case IwBlendSection receives a null uvBSpline, and I still need to check that its constructor and later use accept null.

Further down, the per-boundary output adds uvCurve.GetNURBS(true), which would throw on a null uvCurve. I'm making that null-conditional, so the list may now hold null entries, and consumers of uvCurves need a look. Tests should cover a fill where one boundary has no tangent field and no UV curve, and a fill that consumes several supplied UV curves in order, checking that each boundary gets its own.